When the current user's company is missing from the cache, opening this form can hang indefinitely. The distributor contact lookup keeps retrying for as long as it returns nothing. The form should give up after a bounded wait instead of freezing the thread.

In the branch where the company is not cached, `_DistributorContact` is looked up by `_MainWindow.UserInformation.Contact_ID` through `GALMELIN_Quavivan.GetDistributorContactByID`. While the result is null, the code calls `Utilities.Utilities.ThreadDelay()` and looks it up again, with no upper bound. If the contact truly does not exist in `PDU.Instance.DistributorContactsTable`, or the table never gets filled, the calling thread spins forever. That is probably the UI thread, so the whole form locks up.

The smallest fix is to turn the `while` into an `if`. That keeps one delayed retry for the case where data is still loading, and after that `_DistributorContact` may remain null. I'll update the comment to match. I prefer this over a retry counter or a timeout, because one retry is enough to cover the load race. The real risk now moves downstream. Code after this branch that dereferences `_DistributorContact` needs a look for null handling. A test should show that a missing contact makes the method return with null after exactly one extra lookup.